The delivery-check page code carries leftovers: a using directive for a services namespace that nothing in the file needs, and a private resource-lookup helper that no longer has any callers. They add noise and suggest dependencies that aren't real. Tidy the file without changing how the page behaves.

The page builds its cells in code. `FindResource` checks the page's own `Resources` first, then falls back to `Application.Current.Resources[key]`, whose indexer throws if the key is missing there too. Nothing in the cell-building code I'm keeping calls it. The `Talteto.Shared.Interfaces.Services` import also looks unused. This is probably part of a wider sweep of dead imports and unused members across the pages. I'm deleting both rather than keeping the helper for later, because an uncalled lookup with a throwing fallback is more likely to mislead than to help.

The class is partial, so before deleting the private method I still need to check the other parts of the class for any call to `FindResource`. If one exists, removing it breaks the build, not the runtime. The same goes for the using: the compiler will tell me if any type from that namespace is still referenced. Behaviour should not change. Checks should cover a clean compile and the delivery-check page still rendering its cells as before.